The wordCreator test fixture states the number of glyphs separately from the character table it builds from. The two agree today, but editing the table without the count would silently give an array size that no longer matches the table. The fixture size should always follow the table.

The test setup allocates creator.text3D_obj and creator.text3D_string with the Characters constant, 42, and loops over that same count. Table holds 42 characters, so the two match now. Each index probably pairs with Table[i] somewhere in the setup or helpers. If someone adds or removes a glyph from Table and forgets Characters, the fixture either indexes past the end of the string or leaves some glyphs out. The resulting test failures would point at wordCreator rather than at the fixture.

I'll drop Characters and use Table.Length for both array allocations and the loop bound, so the table is the only source of truth. Keeping the constant and adding an assertion that it equals Table.Length would also work, but it keeps a redundant number that someone must still update by hand. Behaviour stays the same because the lengths are equal. The tests don't need new assertions; they should keep passing unchanged. I still need to check whether anything else in the file refers to Characters.